This graphic draws its texture transposed: the image comes out rotated and mirrored instead of upright. Each of the four corners of the quad should sample the matching corner of `uvRect`, so that top-left shows the texture's top-left, and so on. A sub-region set in `uvRect` should also appear the right way up, and moving the corner points should still stretch the image correctly.

The mesh is built from four vertices in the order top-left, top-right, bottom-right, bottom-left, and the two triangles depend on that order. Positions come from the `topleft`, `topright`, `bottomright` and `bottomleft` factors scaled into `rect`. The UVs are wrong. Top-left gets `(uvRect.xMin, uvRect.yMin)`, top-right gets `(xMin, yMax)`, bottom-right gets `(xMax, yMax)` and bottom-left gets `(xMax, yMin)`. That makes u change from top to bottom and v change from left to right, so the texture is reflected across its diagonal. Texture v grows upward, like the vertex y that the comment describes. So each vertex should use u from its horizontal side and v from its vertical side: top-left `(xMin, yMax)`, top-right `(xMax, yMax)`, bottom-right `(xMax, yMin)`, bottom-left `(xMin, yMin)`.

I will fix only the UV arguments. The vertex order and the `AddTriangle` calls stay as they are, so winding and positions do not change. Swapping the position expressions or the vertex order would also break the triangles that the comment ties to that order. A test should use the default `uvRect` (0,0,1,1) and check that vertex 0 has UV (0,1), vertex 1 has (1,1), vertex 2 has (1,0) and vertex 3 has (0,0). A second case should use a sub-region `uvRect` to check that min and max land on the right corners. It is also worth checking that moved corner factors keep their UVs while the positions change.